The label-printing GUI job test quietly inserts the printing application row when the database lacks it. The installer's schema is supposed to ship the Application table's rows, so the test should confirm that every known application is present with the right name and launchable flag, not patch it in.

Right now the test takes App.ImpressionEtiquettes and, if App.GetByID finds no matching row, inserts a new App with that ID, name and Launchable set to True. The comment says why: a store's database lists the application, but the installer's schema leaves the table empty. That workaround hides the real gap. If the schema is meant to seed the Application table, other code that looks up applications by ID will still break on fresh installs, and this test would never notice. I'd rather have the schema carry those rows (that part still needs a look elsewhere) and make the test prove it.

So I replace the conditional insert with an Assert.All over App.Values. For each entry it compares the (Nom, Launchable) tuple against what App.GetByID returns for the same ID. This covers every application, not only the printing one. If a row is missing, GetByID probably returns Nothing and the member access throws, which still fails the test. It does not report a clean mismatch, though.